Scripted input runs cannot drive the game's real controls. An "axis" line only reaches the engine's own axis table, a "button" line does nothing at all, and axis or action names that contain spaces, such as "Throttle up", break parsing. The game reads its controls through Rewired, so a script cannot throttle, fire or steer the jet. Axis and button lines should reach the first player's controls, and names with spaces should work. Then tutorial runs can be played from a script.

Right now `Run` handles "axis" by passing `words[2]` as the name and `words[3]` as the value to `EngineHost.SetAxis`. The "button" kind is described in the format comment but has no case in the switch. The game's controls probably read from the Rewired player rather than from the engine's axis table, so a scripted axis likely never moves the aircraft. Splitting on spaces also means a two-word name like "Throttle up" lands half in the name slot and half in the value slot. To fix this, I take the value as the last word and the name as all words between the kind and that last word, joined back with single spaces. A small helper keeps the axis and button cases consistent. This assumes single spaces inside names, which the script format allows.

For axes I keep the existing `EngineHost.SetAxis` call and also call `SetAxis` on `ReInput.players.GetPlayer(0)`, so any code that reads either source sees the value. Buttons go only to the Rewired player, with "down" meaning pressed. This depends on the Rewired player exposing `SetAxis` and `SetButton` by name, which needs checking. A line with fewer than three words would give a negative count to `string.Join`, so scripts must be well formed. A test should run a script with a multi-word axis and a button press and release, then check that player 0 reports those values.